The seed pouch page is about to become openable for one chosen pouch slot, and the mission chip setter's save option is getting a new name. The menu page and the settings page must keep working after that. The "Seed pouch" menu row should still open the page with no slot chosen. The "Show current mission" switch should still save its setting.

Today the menu passes OpenPouchPage straight in as the click action of the "menu-pouch" row. That only works while the method takes no arguments. Elsewhere in the project the pouch page is probably gaining a parameter, most likely the slot to open it for, in step with the frame 5 floating pouch list that tracks a target slot. Once that lands, the method group no longer matches the row's action type. I will wrap it in a lambda that passes null, meaning no particular slot, which keeps the current behaviour. I could add a parameterless overload instead. I would rather keep one entry point, so the "no target" case is explicit at the call site.

The settings switch for "menu-mission-chip" calls SetMissionChip(on, persist: true). Because the argument is named, the rename to save breaks this call, so it becomes save: true. I keep the argument named rather than positional so the intent stays readable. I still need to check the other callers of OpenPouchPage and SetMissionChip across the project. A test should confirm two things: tapping the pouch row opens the pouch page with no slot preselected, and flipping the mission chip switch still saves its state.